In the record panel, once a player has games on more than three days, the fourth and later days spill into the third day's section. They overwrite its date header and total and add extra rows numbered from zero again. Only the first three days should be listed, and the third day's section should stay exactly as it is.

In the loop that fills the panel, each new timeStr writes the running score into the current total label, resets score and takes the next section's header and score label by advancing transformIndexCount. When the count passes 2 it is clamped back to 2. So a fourth day reuses section 2: its header gets the later date, its total label gets overwritten, and its rows are appended under the third day with number restarting at 0. The clamp is the cause. Just removing it would index past the three sections, so later days must not be shown at all.

My plan is to check at the day boundary, before the previous total is written or anything is reassigned. If three sections are already used, I destroy the row object go that was just created for this record and break. I break instead of skipping because the rows probably arrive grouped by day, so nothing after that point belongs to the first three days. The third day's total is probably written after the loop, and that still needs a look. A test should give four days and check that the third section keeps its header, its total and a single child row.